In the Value Separator dialog, the separator text box begins at x=112, too close to the "Separator:" label, so the two look crowded and may overlap under larger fonts or other DPI settings. The box should move right, keep the same right edge, and line up with the other dialogs.

The dialog places an auto-sized "Separator:" label at (12, 15) and then puts TextBox_STR at (112, 12) with a width of 200, so its right edge is at 312. The OK and Cancel buttons sit at 156 and 237, and the Cancel button's right edge is also 312. An AutoSize label has no fixed width, so 112 leaves too little room once font metrics grow. I am moving the box to x=124 and narrowing it to 188. That keeps the right edge at 312, still flush with Cancel, so the form size and the button positions stay the same.

The extension dialog has the same layout: TextBox_Ext and TextBox_LinkExt both start at 112. They get the same 124/188 bounds so all these small forms share one column. "Linked extension:" is the longest label, so it matters most there. I could make the label a fixed width or use a TableLayoutPanel, but that would rework every dialog for a spacing fix. A test could check that each text box's Left is past its label's Right and that its Right still equals 312.